Ultimate ability animations misbehave in three ways. When no animation root is found for an existing animation object, the ability never completes and the turn stalls. Changing battle speed mid-animation misses animators on the root itself. The battle-exit listener stays subscribed after completion. Each case should finish cleanly, with speed applied consistently.

Right now the start path only subscribes to completion when an animation root is found. It runs ListenToAnimationEndEventTask and hooks OnBattleExited. If mAnimationObject exists but no root is found, nothing ever calls OnComplete, so the ability hangs. I'll add an else branch for that case. It posts OnComplete through World.Context.Post rather than calling it inline. OnComplete probably tears down UI and team state that the turn is still setting up, so deferring lets the turn begin animating first. I'm not adding a fallback for a null mAnimationObject; that case still needs a look.

OnBattleSpeedChanged sets TimeScale only on the first EmbeddedAnimatorComponent of each child of the root. Play set up animators on the root itself, so those keep the old speed. I'll also loop over every animator returned by GetComponents on the root. Separately, OnComplete removes OnBattleSpeedChanged but never removes OnBattleExited, which leaks a handler on the singleton. That handler can fire after the ability is done. A test should cover three things: completion is posted when the root lookup fails, speed changes reach every root animator, and exiting battle after completion does not call OnBattleExited.